Several test classes each carry their own copy of the same helper that pulls a number out of a check report with a regular expression and asserts the match. We want one shared way of doing this, so the copies stop drifting apart and new tests can reuse it.

Today MomentJointChecksTests has a private Value helper that runs Regex.Match, asserts success with a "not in the report" message, and parses group 1 with the invariant culture. The gusset test's GussetWeldLength repeats the same steps inline, with a bare Assert.True and no message. JointModel is the shared helper class the tests already use to build the joint and run CheckJoint, so I put a public static Value(report, pattern) there. It needs System.Globalization and System.Text.RegularExpressions added, and it calls Xunit.Assert by its full name.

I keep the message-bearing version, so a missing pattern still names itself when it fails. The callers need updating. MomentJointChecksTests now calls JointModel.Value and drops its own copy. GussetWeldLength becomes a one-liner and still strips "\r" itself, because the helper does not normalise line endings. The behaviour of the checks stays the same. The existing tests that go through the helper already cover it.